In the chat code, continuations that handle finished downloads (getting bytes and writing them into a room folder) can run off the main thread. They then touch game state and UI from a background thread. They should run on the main thread so their follow-up work stays consistent.

In two places, a task continuation takes task.Result, creates the room folder with new FileInfo(path).Directory.Create(), writes the bytes with System.IO.File.WriteAllBytes, and then runs further work through a nested callback. These continuations are registered without a scheduler, so they run on a thread-pool thread. The existing comment even admits it: "The continuation may run off the main thread." Everything after the write, probably including callbacks that touch engine or UI objects, then runs on the wrong thread.

I could marshal only the nested callback back to the main thread. It is simpler and more uniform to pass TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls, so the whole continuation runs on the context that registered it. That assumes the registering code runs on the main thread with a synchronization context installed. That needs a look, because FromCurrentSynchronizationContext throws if no context is present. The file write then happens on the main thread, which is acceptable for small files. I'll update the comment to drop the off-thread remark. A test should assert the continuation's thread id matches the main thread.